Two regressions need covering. A falling brick whose center already sits exactly on its target position should stay there, but today it gets a non-finite speed and drifts away. Pausing while the darkness overlay is already at full darkness should keep the screen fully black, but the extra shade darkness pushes the value past 1 and the overlay stops being opaque.

In the sprite update, when m_UseTargetPosition is set, m_SpeedVect becomes m_TargetPosition minus GetCenter() and is then normalized. If the center is already on the target, that vector is zero, and normalizing it gives non-finite components. Multiplying by m_Speed leaves NaN, so the brick's position is corrupted. The fix is to skip the normalize when the vector is zero, so the speed stays zero and the brick holds still. I prefer that to special-casing falling bricks, because any targeted sprite can land on its target. My test loads single_012.xml, puts m_Blocs[0] on its m_TargetPosition, runs two frames, and asserts the center still equals the target.

In the overlay's Draw, the shade levels add 0.1 or 0.6 on top of m_DarkNess, and the sum can go past 1. I cap it at 1. Pausing probably raises the shade level, so with m_DarkNess at 1 the uncapped sum likely breaks the alpha of m_FGColor. In the existing darkness test, I set m_DarkNess to 1, press Start, tick once, and assert that m_FGColor.A is 255. Then I restore the saved darkness so the assertions that follow still hold.